The update image publication script always relaunches the application after it publishes a new image. When the publish step fails in an elevated run, it also relaunches the application. Some callers want the image published without the application starting again afterward. That includes an updater whose host process manages its own lifetime, or a flow that hands control to a separate worker. Callers should be able to ask for publication without a relaunch. Existing callers must keep the current relaunch behaviour unless they opt out.

Right now `Script` builds a PowerShell plan hashtable that carries values such as Elevated and ShowReport, and it ends with a fixed trailer. On success, the `Operations` body runs `& $ops.Metadata $plan` and then calls `& $ops.Relaunch $plan` with no condition. On failure, the trailer may show the report, and when `$plan.Elevated` is set it tries `$ops.Relaunch` again before `exit 1`. No caller can avoid the relaunch, and that is the need here.

I'll add a trailing optional parameter, `relaunch`, defaulting to true. It goes last so that existing positional and named calls still bind as before. The value gets written into the plan as a `Relaunch` boolean, in the same way as Elevated and ShowReport. Both relaunch sites then test `$plan.Relaunch`. The success path wraps the call in a condition, and the failure path requires both `$plan.Elevated` and `$plan.Relaunch`. I'm putting the flag in the plan rather than dropping it from `$ops` through `overrides`. The reason is that overrides are meant for swapping operations, mainly in tests, and a missing `Relaunch` scriptblock would simply throw inside the try. Carrying the flag in the plan keeps the intent explicit and keeps the success and failure paths consistent.

Edge cases: the failure path must still show the report when asked even if relaunch is off, and it must still exit 1. Metadata has to run before any relaunch decision. Callers such as the trusted update call site use named arguments like `elevated:` and `hive:`, so I'll check that these still match the parameter names. Tests should pin down four things. With relaunch off, a successful publish never invokes the relaunch op. With relaunch off, an elevated failure doesn't invoke it either, yet still reports and exits 1. With the default, both paths behave as they do today.